The paychart/help screen's three navigation button rectangles sit in fields named qh, qi and qj. Nothing in those names says which is previous, return or next, so trailing comments are the only guide, and they are easy to mix up when the buttons are built or when the layout is tuned. I want these fields to carry names that say which paychart button each rectangle belongs to. Button positions, sizes and behaviour must stay exactly the same.

Right now the setup code builds three PhantomRect values from screen fractions and stores them in qh, qi and qj. Only the trailing comments say which is which: qh is previous, qi is return, qj is next. Each rect is then passed twice, as both rect arguments, to a PhantomButton, which pButtonPrevious, pButtonNext and pButtonReturn take. The order is a trap, because qi (return) sits between the other two alphabetically while the return button is built last. It is easy to pair a rect with the wrong button and not notice.

I'm renaming the fields to paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect, and updating the three constructor calls to match. This is a pure rename. The fraction values stay as they are, and so do the argument order, the textures passed and the trailing null, so the buttons should look and behave the same. I could put the rects in an array or struct, or inline them into the constructors, but the fields probably get reused elsewhere, for example by the CONFIG_useButtonScale branch that widens the buttons or by hit-testing. Keeping them as separate named fields changes the least.

Other work comes from what these lines don't show. The field declarations need renaming, and every other use of qh, qi and qj in the file has to be found and updated. That probably includes the scaling block just below. The compiler will flag any missed reference. I should also check that nothing reaches these fields from outside the class, such as through reflection or serialization by name. A useful check is that each button's rect still equals the same fractions as before, and that the previous and next buttons keep their distinct x positions.